The fade-in and fade-out coroutine in myItween is cluttered with explicit float casts when dividing by the loop count. This is part of a wider tidy-up of redundant code across the project. The fades should read more simply and behave exactly as they do now.

Both fade branches loop over `maxLoop`, an int set to 30. On each step they change the alpha by `ori` or `val` divided by `(float)maxLoop`, clamp it, and then wait `times / (float)maxLoop`. In C#, dividing a float by an int already promotes the int to float, so the cast only adds noise. The catch is that this holds only if `ori`, `val` and `times` really are floats. They are probably floats, given that `color` is clamped between 0 and 1 and used as an alpha, but I still need to check their declarations. If any of them is an int, dropping the cast would cause integer division: the step would become 0 and the wait would be zero or truncated.

I am leaving `maxLoop` as an int rather than turning it into a float, because it also bounds the int loop counter. A check should confirm that each fade still reaches 0 or 1 after 30 steps and takes the same total time as before.